When the operator picks an item from a bound combo box, such as the display units choice on the Display_Units screen, the choice never reaches the bound register (41004 for units). The chosen value should be written to the combo box's "Value" bindings as soon as the selection is committed, so the controller actually follows what the operator chose.

The combo box overrides OnSelectedIndexChanged and fills its items through FillItems. A binding on "Value" only pushes data back to its source when the binding's own update mechanism fires, and a pick from the open list evidently does not trigger that. So the register keeps its old value. SelectionChangeCommitted is the event WinForms raises only for a user-driven choice, not for programmatic index changes. That matters because writing from OnSelectedIndexChanged would also fire while FillItems repopulates the list or while a binding reads a value in, and that would echo stale values back to the source. So I override OnSelectionChangeCommitted, walk DataBindings, and call WriteValue on each binding whose PropertyName is "Value", skipping any binding whose DataSourceUpdateMode is Never. I also keep calling the base method so subscribers to the event still run.

A test should open Display_Units and select index 1 and then index 0. Each time it should raise the commit the way a touch does and check that register 41004 follows.